Several lab-record screens (MDD final, sand gradation, concrete pour card, and similar forms) silently swallow database errors. When loading or refreshing a main grid fails, the user sees nothing and the grid just stays stale or empty. And when saving, updating or deleting records or details fails partway, the connection can be left open, because closing it only happens on the success path or after an empty catch. The wanted outcome: load and refresh failures are reported to the user with the error message, and the connection is always closed after every save, update and delete, whether it succeeds or not.

Right now the grid loading handlers, the ones that call LTMDDFinals.DownLoadAll and xPopWS, or LTConcreteDeliverys.DownLoadAll and xPopWS, sit inside a try with a bare catch { }. If the query or the sheet population throws, the exception disappears. The handler then falls through to oConn.Close() and returns, and the user gets an empty or outdated grid with no explanation. The save, update and delete handlers close oConn at the end of the try. When the try throws, some of them reach a trailing oConn.Close() after an empty catch. Others, such as btnMDDFinalSaveDetails, btnMDDFinalDeleteDetails, btnSandGradationDeleteDetails and the ConPourCard detail handlers, have no close after the catch at all, so a failure mid-operation leaves the connection open.

The cause is two separate habits. One is an empty catch on reads, where reporting the error is cheap and useful. The other is cleanup placed on the happy path and not in a finally. I'll fix both but keep them distinct. On the load and refresh paths I'll replace the bare catch with catch (Exception ex) and MessageBox.Show(ex.Message). Other handlers in this file, like the one just before btnSandGradation1Delete_Click, already do exactly that. For the write handlers I'll add a finally that calls oConn.Close(). Where a stray trailing oConn.Close() follows the catch, it moves into that finally.

Could I wrap everything in using blocks? The connection is a form-level field reused across handlers, so disposing it would break later clicks. A finally with Close is the smaller and truer fix. I'm deliberately not surfacing errors in the write handlers' catch blocks here. That is a behavior choice I'd rather raise separately than slip in with the cleanup work.

On edge cases: calling Close on an already-closed SqlConnection-style object is harmless, so the inner oConn.Close() inside each try can stay, and the finally will just close again. In the handlers that already have a catch that shows a message and then a trailing close, moving the close into finally changes nothing visible, but it keeps the pattern uniform. The load handlers keep their trailing oConn.Close() after the catch. It runs either way because the catch does not rethrow.

The same pattern lives in the sibling forms: the flexural beam form using mcon, the FDT, compressive strength and sieve analysis form using Conn, and the aggregate basket and pycnometer form. Those get the same treatment so the project behaves consistently. A test should pin down two things. A forced failure during a grid load produces a message box carrying the exception text. After a failing save, update or delete the connection's State is Closed. A successful run should still leave the connection closed and the grid repopulated as before.